The byte-buffer string readers and the enum-parsing helper in FendeZo.Utility use meaningless local names such as num, num2 and flag. That makes the scan-to-terminator logic hard to follow and review. The same cleanup is under way across the namespace. I want these helpers renamed so the code says what each variable holds, with behaviour left exactly as it is today.

The array-based reader pins the buffer and walks an index, num, from i until it hits a zero byte or reaches num2, the array length. It returns null when no terminator comes before the end, and otherwise builds a string from i over num - i bytes. ReadStringPtr does the same over a raw pointer with an inclusive limit e. It reads b[num] before checking num >= e, which the existing comment already warns about. In both, num is really the end position of the string, so I'm renaming it to end and num2 to length. The enum helper stores the TryParse result in flag only to test it once, so the call can go straight into the if condition.

This is purely cosmetic, and it matches the renames going on in sibling files: temp becomes offset, ti becomes typeName and type, and so on. I'm deliberately not touching the loop structure, the comparison operators or the order of the read and the bound check. Fixing or tightening the pointer version's edge behaviour would be a separate, behaviour-changing decision. Nothing outside the method bodies changes, so callers are unaffected. Existing tests should still pass: a terminator at index i gives an empty string, a missing terminator gives null, and an unknown or numeric enum string falls back or parses as before.